The transformation code still resolves source unit names through the old ECObjects units library. Elsewhere, ECObjects is moving unit handling to the shared Bentley.Units.Core library. Unit lookups during value conversion should use that shared library so unit types stay consistent across the codebase.

Today the conversion path looks up sourceUnit by calling UnitsLibrary.Current.GetUnit(sourceUnitName). If that returns null, it generates a "ConvertFromUnit" exception. The rest of ECObjects is switching to Bentley.Units.Core. The adhoc property code now calls LibraryUnits.Current.GetUnit, and the IECAdhocProperties Add overloads now take Bentley.Units.Core.Unit. If this file keeps the old library, it will probably produce a Unit of a different type than its neighbours expect, or stop compiling once the old type goes away.

The fix is small. I add a using for Bentley.Units.Core and replace the lookup with LibraryUnits.Current.GetUnit. The null check and the exception path stay as they are, so an unknown unit name still yields the same error. I still need to check that the `Unit` name doesn't clash between Bentley.ECObjects.Units and Bentley.Units.Core now that both namespaces are imported. A test should convert between known units and confirm that an unknown source unit still raises the ConvertFromUnit error.